After a log file is loaded into the log panel, the IDs of the loaded rows and the live rows that follow should form one rising sequence. Then the search dialog can find a loaded row by its ID, and the panel selects that row.

When the log panel loads a file, it appends one row after the loaded data. It copies the last row read, adds a small step to Value[1], and sets the analog values to NaN so the charts draw a gap. But it sets that row's ID, Value[0], to ci + 1, and ci is probably a counter kept during the read, not the ID stored in the last loaded row. If the file's IDs do not match that counter, the next ID jumps or goes backwards. Every later live ID builds on it, so the sequence breaks. Searching by ID probably depends on IDs being ordered or contiguous, so it can miss or select the wrong row.

I will set the ID to the copied row's own ID plus one, the same way Value[1] is already stepped. I will not renumber the loaded rows, because they should keep the IDs from the file. The case of a file with no data rows is already flagged in the comment there, and this fix does not touch it.

In the existing test, after the check that IDs rise across rows 0 to 21, I will add a search. The test opens the search form, ticks cbID, types "05" into nbID, then clicks b_Send and b_Cancel. It triggers bSearch and asserts that the selected row, offset by TableFirstRow, holds ID 5.